When a J sentence reads a line from the keyboard (1!:1 ]1) in the session window, a few cases fail. A line longer than the input buffer does not come through whole. A read that comes from the engine's worker thread, such as one in a profile script, reaches into the UI from the wrong thread. Both should work: the whole line should arrive, and the prompt should be served safely. The existing keyboard-read test should also check the session output more closely.

Today `JInput` appends the prompt to `_ijx` (or `tedit`), sets `waiting`, and spins with `Thread.Sleep(1)` until the line is entered. It then copies `_input` into a fixed byte buffer of `_maxInput` bytes. If the engine calls this from a worker thread, every touch of the control is a cross-thread call. The fix I'm planning in `JInput` is to check `InvokeRequired` and re-enter itself through `Invoke`, returning the `nint` result, so the whole prompt-and-wait runs on the UI thread. Marshalling only the append would still leave `waiting` and `_input` shared across threads. For long lines, the buffer is "reused" rather than allocated once at a fixed size, so a line longer than it should grow the buffer and arrive intact.

The test needs to pin down three things. First, a typed line must appear twice: once as typed and once as the output of `echo`. The old check, which only looked at the tail of the session, would pass even if one of those lines went missing. Second, a 40000-character line must come through, and `$` should report 40000. Typing that many characters is far too slow under Mono, so I'll set `_input` and clear `waiting` on the UI thread, the way Enter does. Third, a worker thread must run the read, with `Control.CheckForIllegalCrossThreadCalls` switched on and restored in a `finally`. The thread must finish within 10 seconds with no exception captured, and the session must end with the answer as typed and then as echoed.